Tests that check behaviour at a real game start currently work around it. The loading/splash test plays in-process with a "wait 700" prefix, and the saving-notice test hand-builds its own dotnet process. Both should run the built game as a fresh process, the way the README starts it, so that first loads and saves take their real time.

Today GameRun.Play runs the game inside the test host and captures its printed frames into Output. That runtime is already warm, so the first load and the first save finish faster than on a player's start. The loading/splash test hides this with a "wait 700" before ToMainMenu. Meanwhile SavingNoticeShowsWhileTheSettingsAreWritten starts "dotnet" on GeoGame's assembly by hand. It redirects stdin and stdout, sets HOME to run.Home and LANG to en_US.UTF-8, writes the script, closes stdin, reads to end, and waits for exit.

I'll move that block into GameRun as PlayProcess(script). It will set Output and return this, the same shape Play has, so callers can chain off it and read Output as before. The saving test then drops its System.Diagnostics import and asserts on run.Output. The splash test switches to PlayProcess(GameRun.ToMainMenu) without the wait, so its LOADING assertions exercise a real cold start. Keeping HOME set to Home matters because the saving test then reads Settings.xml from run.SaveFolder. The process must be started only after the script is ready, and stdin must be closed before reading stdout, so the game sees the end of input and exits.